The part entity with the outside-diameter property no longer builds after the interval-support enumeration moved to its consolidated member names. Its outer diameter needs to keep its current meaning, an interval limited to the upper (second) side. That setting must hold both on a freshly created part and on one imported from a generic part. The file's stale imports also need to be tidied so the entity compiles cleanly alongside the other library entities.

Today this entity marks `_MaxDiam` with `INTERVAL_SUPPORT.ON_SECOND_SIDE` in two places. The first is in the init code, right after the property is created. The second is in `ImportGenericPart`, after `SetUpProperty`, because that call may swap in a new Property object whose holder lacks the setting. The other entities have moved to the consolidated names: `Height` became `ONLY_UPPER`, `MinMax` became `BOTH`, `_none` became `NO_INTERVAL`, and `INTERVAL_ONLY` became `INTERVAL`. So `ON_SECOND_SIDE` is a leftover legacy spelling that probably no longer resolves. The matching member for "second side only" is `ONLY_UPPER`, the same value the temperature range now uses for its one-sided interval.

I will change both assignments together. If only one were changed, an imported part could behave differently from a newly built one, and the existing comments explain that the re-assignment after import is deliberate. I am not adding a mapping shim from the old name. Every other entity is switching straight to the new members, and a second spelling would keep the drift alive. The comments that talk about the "second side" still read correctly, so I am leaving them.

The `QUADATO.Harness.Common.Enums` using and the `Vector3D` alias to the MathLib type look unused now. I still need to confirm that nothing in the file relies on that alias. Without it, `Vector3D` could become ambiguous between `System.Windows.Media.Media3D` and `QUADATO.Harness.MathLib`, which are both still imported.

A test should check that `_MaxDiam.ValueHolder.IntervalSupp` equals `ONLY_UPPER` after construction. It should also check the same value after `ImportGenericPart` with a part whose properties include an outside diameter, since that is the path where the property object is replaced.